The generation code no longer compiles against the current model and QAWizard libraries. Many enum members it uses have been renamed: generation type, project type, content type, template format, element type, question type and display type, message level, compatibility level, submission stage, selection type and output type. Several type names now exist in more than one imported namespace, so references to them are ambiguous. The ProjectLink constructor also takes more arguments than the code passes. The generation project needs to build against these libraries again, and document and attachment production, metadata parsing and action handling should behave as before.

This class drives document generation. It builds a ProjectLink for repeat actions and parses metadata by ElementTypeEnum. It decides whether each document, content-library question or content item is needed, based on downloadability and on DeriveWhetherActionRequiresDocument, and that action check is skipped for one GenerationType. It then picks an IFileGeneration by TemplateFormatType and writes uploaded content back to the library by ContentType. Every one of these decisions switches on enum members from the shared model and QAWizard assemblies, and those members have been renamed.

There are three causes of the build failures. The first is the renamed members. The second is namespace collisions. With Cybevex.Model, Cybevex.QAWizard and Cybevex.QAWizard.Design all imported, names such as Question, Page, DocumentTemplate, IContainer, ILayoutNode, IRepeatSource, StateTransition, AnswerExpressionBuilder, GeneralFunctions and ActionDocument now resolve to more than one type. Cybevex.Model.Extensions probably contributes to the clash, and nothing here seems to need it any longer.

For the ambiguities I could fully qualify every use, the way the file already does with Cybevex.QAWizard.Design.ContentLibraryQuestion. That would bloat long conditions that are already hard to read, though. The file already keeps a block of using aliases such as Answer, ContentItem and FragmentPage, so I extend that block with one alias per ambiguous type. Each alias points at the QAWizard runtime type, except ActionDocument, which belongs to Cybevex.Model. I also drop the Cybevex.Model.Extensions import. Usage sites stay unchanged, and the fix matches the existing style.

For the enums I replace each old member with its new name wherever it is used:
- The Test generation type becomes Preview.
- The Document and SubFragment/Fragment project types become Content, FragmentPortion and FragmentPage.
- File, Any, Text and Document in ContentType become Attachment, None, UnformattedText and DocumentFragment.
- The template formats, the etype-prefixed element types, and the display types Search, Popup, Upload and UploadOrSearch follow the same pattern, as do MessageLevel.Info, CompatibilityLevel.Version2014, SubmissionStage.Submit, SelectionType.Single and OutputType.None.

Several pairings are not obvious from the names alone. Examples are Document becoming Content, GenerationOnly becoming Never, FileAttachment becoming RichText, Xml becoming Xsd and CommaDelimited becoming Html. Each of these still needs to be checked against the enum definitions, including their numeric values, so that conditions such as the per-row action filter and the text-generation branch keep their current behaviour. The comments mention Test runs and ContentType names. I update the "Test runs" wording to match, and I review the rest for accuracy.

The ProjectLink constructor now takes three more parameters. The repeat-action link needs only the produce URL, business type, project group and project name, so I pass null for the rest. I still need to confirm that the ProjectLink code treats those nulls as "not supplied". The same renames and aliases apply in sibling generation files: placeholder handling (PlaceholderType.Bookmark, Mustache), the question-type switches there, and the workflow code (WorkflowStateDueType.None, AnswerFileFormat.Minimal). Other callers of ProjectLink probably need the extra arguments too.

Tests should pin down the behaviour the renames might shift:
- A Preview run does not generate a document that is only needed by an action.
- A non-Preview run does generate it.
- A None-restricted content-library upload is stored as an Attachment item.
- Each TemplateFormatType still maps to the same generator class.
- Fixed and answer-based metadata of each element type still parse to the right CLR type.
- A missing attachment is still reported as an information-level message.